The IL2CPP wrapper getters, including SecurityToken.SigningKey, copy the native return pointer into a throwaway local before passing it to the object pool. The redundant alias makes these accessors harder to read. Clean them up so the pointer is used directly, with behaviour unchanged.

In the SigningKey getter, the native call's result lands in intPtr2. After Il2CppException.RaiseExceptionIfNecessary it is copied into value. The null check tests intPtr2, but Il2CppObjectPool.Get<SecurityKey> receives value. Nothing changes between the copy and its use, so the two always hold the same pointer. The extra name only makes a reader wonder whether they could differ. I'll drop value and hand intPtr2 to the pool. That way the pointer that is checked is visibly the one that is wrapped.

A zero pointer still returns null, and anything else still comes from the pool. The same pattern appears in KeyWrapProvider, TokenUtilities, ICryptoProvider and DisposableObjectPool, so I'll clean those up together, and other accessors probably need a look as well. Tests should check that a zero native result gives null and a non-zero one gives the pooled SecurityKey.